Creatures in the world show no name over their heads. Other HUD games let the player see what they are looking at, and we want the same. Each living entity other than the local player should carry a floating name. A creature's name is its class name. The label stays hidden unless the player is aiming at it, and it goes away when the entity leaves the world. The local player must never see their own name.

Separately, the push-to-talk indicator should appear only while the push-to-talk key is held and voice chat is enabled in the options. It must disappear when either condition stops holding.

Today `EntityFactory.CreateEntity` sets the position and rotation of a new entity but never gives a creature a name. `EntityAlive.OnAddedToWorld` marks the entity as spawned and seeds its random generator, and nothing in it puts anything under the HUD root. So a spawned zombie has nothing to display, and there is nothing to show. The fix has two halves. First, `EntityFactory` assigns `EntityName` from `entityClass.entityClassName` for anything that is an `EntityAlive`. Players are meant to end up with the player's name, and that path still needs a look. Second, `OnAddedToWorld` attaches a name-display component to the entity's game object.

I attach the display in `OnAddedToWorld` rather than in the factory. The factory builds entities that may never be spawned, and the HUD label should exist only for something actually in the world. Two guards belong there. The first skips `EntityPlayerLocal`, so the player never gets a label over their own head. The second skips entities whose `emodel` is null, because without a model there is probably nowhere sensible to anchor the label. Because the component lives on the entity's game object, destroying that object should also tear down the HUD text. I want a test to confirm that rather than assume it.

Visibility follows aiming. The label is created under `NGuiHUDRoot` but kept inactive unless the local player's aim ray hits the creature. The test environment draws nothing and its rays hit nothing, and that is an edge case I can use: a freshly spawned creature must keep its label inactive frame after frame. One risk is that the component briefly activates the label on creation and only hides it on a later update, so the test checks after several frames, not one.

The first test spawns a "zombie01" three units from the player. It finds the HUD texts under `NGuiHUDRoot.go` whose child `UILabel` reads the given name, and waits until exactly one exists. It then runs ten frames and asserts three things: the label's game object is inactive, no label carries the local player's `EntityName`, and after `world.RemoveEntity` plus destroying the zombie's object, the label becomes null and no "zombie01" text remains. Matching on label text keeps the test independent of the component's internals.

For push-to-talk, the indicator window must depend on both the held key and `EnumGamePrefs.OptionsVoiceChatEnabled`. The code that decides this still needs a look, to make sure it checks the preference every frame rather than only on key-down. Otherwise, turning voice chat off while the key is held would leave the window stuck open.

The second test finds the push-to-talk key through `CustomInputs.Instance`, so it works whatever the binding is, and holds it. With voice chat on, one frame should show `VoiceTalkEnabled`. Turning the preference off should hide it on the next frame. A finally block releases the key and restores the preference to true, so other tests sharing the fixture are not affected. A last frame then confirms the indicator is hidden once the key is up, even with voice chat back on.